The LIN monitor test only feeds data bytes whose hex digits are all decimal (0x11, 0x22, 0x33, 0x44). So it never checks how letter digits, zero-padding of small values, or bytes with the high bit set appear in the data column. Wanted: a test that pins down uppercase, two-digit hex output for such bytes.

Right now the LIN monitor test sends a report with ID 0x25 and data 0x11 0x22 0x33 0x44, then expects the first row's data cell to read "11 22 33 44". Every digit there is 1–4. A formatter that prints lowercase hex or unpadded hex for these values would still make that string, except for unpadded output on a low byte, which none of these bytes is. The test therefore says little about the actual hex formatting of the data column. The second row, with its "-- -- -- -- -- -- -- --" placeholders, already covers the empty-data case, and I leave it alone.

I am swapping two bytes rather than adding a new case. 0x0a needs a leading zero and a letter. 0xb3 has the high bit set and an uppercase letter. The expected cell becomes "0A 22 B3 44". The other columns (index, timestamp, channel, ID 37, length 4) should stay as they are. The data length is unchanged, so the "4" still holds. No production code changes. If the formatter is wrong, this test is where it will show.